When a connector's connection test fails with an OperationCanceledException that the user did not cause, for example an HTTP timeout, the test silently does nothing. It shows no error and no success. Only a user cancelling the blocking dialog should be ignored. Any other cancellation should be reported as a failed test.

Today the ChatGPT connector's Test creates its CancellationTokenSource inside the try block and passes it to ShowBlockingDialog and to driver.CheckConnection. The catch for OperationCanceledException swallows every such exception and only calls DialogLauncher.OnDialogClosed. A timeout inside the driver probably surfaces as OperationCanceledException, or a subclass of it, from a token the user never touched. That lands in the silent branch, so the user gets no feedback at all. I want that case to fall through to the general Exception handler, which logs the error and reports the failure.

I'll add an exception filter on cts.IsCancellationRequested. That way only real dialog cancellations are ignored, and other cancellations reach the existing error path with no duplicated handling. For the filter to compile, cts has to move above the try block. Other connector controls get the same filter, using either a local token source or their _cts field. A test should check two things: a driver-side cancellation without a dialog cancel reaches the error path, and a dialog cancel stays silent.